On the product line form, several saves don't fully work. Setting a line's primary or secondary item type, renaming a line's Arabic or English name, and adding an attribute each queue SQL commands whose parameters never reach the caller. So these changes and their log entries can fail or be stored wrong. Each of these saves should write its change and its log row correctly.

Separately, under Mono, rebuilding the attribute values grid when the selection changes leaves stale rows and an odd current cell. The grid should come up clean every time.

saveItemTypeToProductLine creates its own local commandParameter list. It passes that list to clsProductLine.UpdateSqlCommands and to AddTreeViewItemPrimarySecondaryTypeLog, but only the transaction list goes back by ref. The existing comment admits this. The caller therefore runs commands whose parameters are somewhere it never sees, which probably breaks or corrupts the update and the log insert. UpdateProductLineArEnNamesLog has the same flaw: the rename caller already hands its own Parameters to currentNode.UpdateSqlCommands, but the log helper starts a fresh list. AddProductAttributesLog takes a parameters argument and then ignores it in favour of a local attributeDetails.

I could have each helper run its own commands. That would split one save into several transactions. Instead, I thread the caller's parameter list through by ref, as UpdateSqlCommands already does, so all commands and their parameters stay in one transaction. That means adding a ref ArrayList parameter to saveItemTypeToProductLine and UpdateProductLineArEnNamesLog, and dropping the local list in all three. Every caller of saveItemTypeToProductLine then has to pass its list, and those call sites still need a look. The stale comments go too.

For the grid, DgvAttributesValues.Columns.Clear() alone misbehaves on Mono. It leaves the current cell only after removing the columns, and the rows keep the removed columns' cells. I set CurrentCell to null first and clear Rows after the columns.

Tests should drive the form end to end. They should set a primary type and read the line back, rename a line, and add an attribute. Each case should check that the value is stored and a log description exists. Switching between product lines should show only the new line's attribute columns and values.